Scripted commands such as "wait 0.5" or "mouse drag 600.5 330.25" fail or land in the wrong place on machines whose locale uses a comma as the decimal separator, for example German. Numbers in these commands should always be read with a decimal point, whatever the system culture, so scripts behave the same everywhere.

In Program's command handling, the "wait" case passes its argument to float.Parse, and the "mouse" case splits the rest of the line on spaces and parses two floats for a Vector3. None of these calls is given a culture, so they use the current culture. Under de-DE, "600.5" is either rejected or read with the point treated as a group separator, giving a wrong value instead of 600.5. The command scripts are plain text written with a point, so their format should not depend on the machine.

I will pass CultureInfo.InvariantCulture to all three float.Parse calls. Changing CultureInfo.CurrentCulture globally at startup would also work, but it would reach into unrelated UI formatting, so I prefer a local, explicit culture. The file probably needs a System.Globalization using if it does not already have one. A test should set CurrentCulture to de-DE, run "mouse drag 600.5 330.25", step the engine, check that Input.mousePosition equals (600.5, 330.25, 0), and restore the original culture afterwards.